The HMI screens log with a jumble of priority names for the same kinds of event: Severe, Critic, VERY_HIGH, Major, HIGH, Info, Audit and more. A lost WebServer connection or a failed auto-save is logged at a different-sounding level depending on which test screen raised it. We want one consistent set of severity levels, so that log filtering and alarms treat equivalent events the same way everywhere.

In the electrode speed test screen, two failures are published with Priority.Severe: the branch that finds no WebServer connection and shows the connection-error message box, and the catch around the auto-save. The "Test ends … at" entry written from the finally block uses Priority.Info. Other test screens describe the same situations with different names. The gain test uses VERY_HIGH for its own "No WebServer connection." and "Auto Save" failures, and elsewhere there are Critic, Major, Minor, Audit and upper-case HIGH/MEDIUM. I want every screen to use one vocabulary: Low, Medium, High, Critical, plus Information and Notice for non-fault entries. So Severe becomes Critical here, which matches what the gain test's identical failures map to, and Info becomes Information.

I could keep the old names as aliases on the enum, but that would keep the mixed vocabulary around. Renaming at each call site is cleaner. The Priority definition probably still needs a look, so that the old members are gone and the build flags any call I miss. Only the priority argument changes. The source tags, messages, exception arguments and the trailing true/false flags stay the same. A test should confirm that no old priority names remain, and that the WebServer-missing and auto-save paths publish at Critical.